A table column's text alignment cannot be left unspecified today: an unset column silently reads as left-aligned, so code that renders the table cannot tell "no preference" apart from an explicit left. Columns need a real "not specified" default so renderers can pick a sensible alignment themselves.

Right now `CyTableTextAlignType` is declared in this file with `LEFT = 0` and `RIGHT`. The comment on `WrapHeader` spells out the pattern: the wrap types default to `NO_WRAP` and `Align` defaults to `LEFT` simply because those enum values are 0. That makes an untouched column indistinguishable from one deliberately set to left. I could make `Align` nullable, but that breaks the zero-value-is-default convention the wrap types already follow. So I'd rather put a none value at 0, keeping defaults implicit and consistent. The enum also moves out of this file, probably to a shared place other code can reach, and the `WrapHeader` comment should then say `Align` defaults to `NONE`.

Every consumer that switches on the alignment has to handle the new value. Renderers probably need a fallback for unspecified columns, likely left to keep current output unchanged. Code that compares directly against `LEFT` also needs a look. A test should check that a freshly built `CyTableColumn` reports the unspecified alignment. It should also check that explicit `LEFT` and `RIGHT` still render as before, and that an unspecified column produces the intended fallback layout.